The Visual Basic test projects each carry their own copies of the same test helpers: finding the open form of a type, capturing the text of message boxes an action shows, and pointing Mono's per-user registry at a folder beside the tests. The copies have already drifted apart, for example in what message text is reported. There should be one shared copy that every test project uses.

In this HostTest base class, OpenForm(Of T) calls Application.DoEvents and returns the first open form of type T. CaptureMessages starts a 50 ms timer, closes every open form whose type name is "MessageBoxForm", and records its text through GetMessageText. That helper reads the non-public "msgbox_text" field and returns "" when the field is missing. The other HostTest copy falls back to the form's Text instead, and the registry redirect is written out separately in that class, in TestLibrary and in KitchenTest's shared constructor. Fixing one copy leaves the others wrong. Linking a single module into each project is simpler than adding a shared assembly reference, and module members stay callable unqualified, so the subclasses that call OpenForm and CaptureMessages should need no edits.

Here I only delete the three helpers and let the module supply them. One behaviour shifts: when "msgbox_text" cannot be found, captured messages become the box's caption rather than an empty string. The module's members are Public, not Protected Shared, so any name clash in the test classes still needs checking. The project file must link the module. The existing tests that check message texts and open dialogs should pass unchanged, which also confirms the link works.